Reading the Google Play leaderboard scores fetches the same board a second time into a throwaway local, `temp_board`, even though a leaderboard is already in scope. Part of a naming tidy-up across the social integrations: read scores from the one board.

Right now, after clearing `GameScores` and before the loop, the code asks `GooglePlayManager.Instance.GetLeaderBoard(LEADERBOARD_ID)` for a board and stores it in `temp_board`. It then reads ranks 1 through `SCORES_TO_LOAD` from it, with `GPBoardTimeSpan.ALL_TIME` and `GPCollectionType.GLOBAL`. A `leaderboard` is already available in the enclosing scope. That makes the second lookup redundant, and the odd `temp_board` name hides that it is meant to be the same board. If the two could ever differ, the scores would come from a different object than the one the surrounding code handles.

I drop the extra lookup and read each `GetScore` straight from `leaderboard`. The loop bounds, the null check on each score and the "ANDROID" platform tag stay as they are. I should still confirm that `leaderboard` is non-null and is the board for `LEADERBOARD_ID` everywhere this runs. A test should check that the same ranks, in the same order, still end up in `GameScores`.